The rectangle property sheet, like the QR code one, has accumulated dead members: a font-size field that nothing reads, and accessors for the rotate buttons that nothing calls. Please remove the unused members so the panel code is easier to follow, while keeping the curl control lookup and all panel behaviour exactly as it is.

ItiPrpRect keeps a private float fPrevFontSize, initialised to 1, that I expect nothing reads. It also has three lookup properties for controls that live on form_view_fixsub: num_curl, btn_rotate_CW and btn_rotate_W. Each returns null while that form does not exist. As far as I can tell only num_curl is still used, so the two rotate-button accessors are probably dead. The class is partial and spread over several files, so before deleting anything I need to search every part of it for references. If I miss one, the build fails rather than behaving wrongly at run time, so that search and a clean compile are the real checks. I am pruning the same kind of duplicates and unused members from the QR code panel at the same time.

I keep num_curl and repeat the note about its null return in a summary comment, since callers still have to check for null. I could have kept the rotate accessors "just in case", but they are private and unused, and they only invite copying. A test should confirm that the curl control still responds, and that the panel behaves as before when form_view_fixsub is absent.